When a character is knocked down in mid-air, for example thrown from a car, the animator never learns whether it is in the air or on the ground. The flying pose should start and end on its own while the body is down and off the ground, and it should stop when the body lands.

Right now the fixed-update part of ThirdPersonCharacter advances the current weapon and restores standability once m_StandUpTime passes, as long as the character is still alive. Nothing there sets the animator's "OnGround" or "FlyMode" parameters. Anything that depends on flight, such as the hips turning in fly mode, has to be driven by hand. I want the character to work out both parameters itself, every physics step.

I'll cast a short ray from slightly above the feet straight down: start 0.1 up, length 0.3. That gives "OnGround". "FlyMode" is then true only when the character is not standable and not on the ground. That way a standing jump never triggers the fly pose, and a knocked-down body that lands drops out of it even while it is still down. The ray starts inside or near the character's own collider, so the collider setup probably needs a look to make sure the ray doesn't hit it. The test should knock a character down in the air with SetIsStandable(false) and expect FlyMode. Then it should turn on gravity, let the body land, and expect OnGround true, FlyMode false and the hips reset.